The rule-settings form reads poorly in a few places. The password-validation branches keep their error text in a variable misspelled "errorMassage". The plug-in loop calls each plug-in "find", which hides what it is. The send-password box is enabled through a ternary that returns false or true, which reads backwards. Please tidy these spots so the form is easier to read and review. Nothing the user sees should change: the same messages, the same checks in the same order, and the same enabled state for the send-password box.

The form has three spots that I want to clean up. The first is the plug-in loop. It walks `ExtractManager.FindWellKnownExtract(GetPlugInPath(), true)`, calls `GetInstance().GetTargetFileExtensions()` on each item, and compares each extension against ".PDF" to pick the message. The second is the block of validation branches for send modes 1 and 2 and receive modes 1, 2 and 3. Each branch calls `PasswordManager.CheckSendPassword` or `CheckRecivePassword`, keeps the result in a local named `errorMassage`, and shows it in a `MessageBox` with `Resources.MessageBoxTitleError` when it is not null. Separately, the radio-button handler sets `txtSendPassword.Enabled` with `rbnSend3.Checked || rbnSend99.Checked ? false : true`.

None of this is a functional problem. It is a naming and readability problem. "errorMassage" is a plain misspelling of "errorMessage", copied into all five branches. The loop variable `find` sounds like a verb or a search result, not the plug-in object it holds, so `find.GetInstance()` reads oddly. The ternary that yields false-then-true makes the reader invert the condition in their head. The code means "enabled unless mode 3 or 99 is chosen", and writing it as a negation says that directly.

I rename the local in each of the five branches to `errorMessage`, and I rename the loop variable to `plugin`. I replace the ternary with `!(rbnSend3.Checked || rbnSend99.Checked)`. The parentheses matter here. Without them the negation would bind only to the first operand and the result would change. With them it is exactly equivalent to the old expression for all four combinations of the two radio buttons.

A similar method-name misspelling, `CheckRecivePassword`, is tempting to fix as well. But it is a member of `PasswordManager`, which probably lives elsewhere in the solution and has other callers. Renaming it would reach past this form, and I would have to look at every caller first. So I keep this work to identifiers that are local to this file. I also leave the existing control flow untouched. That includes where `this.Send` is assigned relative to its password check, the arguments passed to each check, and the case-sensitive ".PDF" comparison in the plug-in loop. Any change to those would alter behaviour, and it belongs in its own piece of work.

Because every rename is local to its own block, no other code has to change. The five `errorMessage` declarations each sit in their own `if` scope, so they do not clash. `plugin` is scoped to its `foreach` and does not shadow anything I can find in that method, though the compiler will confirm it.

A test for this work should show that nothing changed. For each send and receive mode, a password that the checks reject should still show the same error text under the same title and stop the flow where it did before. A valid password should still go through. For the handler, all four send radio buttons should be exercised, and the send-password box should be disabled only for modes 3 and 99 and enabled for modes 1 and 2. The plug-in message selection should pick the installed text under exactly the same conditions as before.